The kardex report and cheque classes no longer build. Their partial files each declare their own command field and their own quote-escaping helper, and these clash inside one class. The classes should compile again while quote escaping in the generated SQL behaves exactly as before.

Most partial files of _a_C_Kardex_db and _a_C_Cheques_db declare their own _o_cmd field. Every partial file also defines a private static escaper, under the names _a_G_SqlText, SqlText or EscapeSql. The files of one partial class merge into a single type, so repeated field names and repeated method signatures are duplicate members. Copying and renaming one more time would only move the clash. The fix is to drop every per-file copy and keep one declaration of the field and one of the helper per class. Callers that use SqlText or EscapeSql then need to be pointed at that single name.

The copies differ on null: one Kardex variant returns an empty string, the others return null. Concatenation turns null into an empty string, so the SQL text comes out the same either way. Callers that use the result in any other way still need a look. In this file, the summary comment about _o_cmd probably ends up attached to nothing, so it should move or go.

A test should pin down three things: the project compiles, O'Neil becomes O''Neil, and a null argument produces ''.